Test run state strings (and similar enum values) written to the database, used in queries and sent in AI action payloads and web API results should be the enum member's declared name. They must stay stable and match across all of these places, so stored rows, lookups and clients keep agreeing.

Right now the AI test-run action builds its JSON with `run.State.ToString()` for both the lifecycle result and the preview. The same call is used when the run row's `State` column is written, in the `@State` query parameters, in the release comparison against `TestRunState.Finished`, and in the web API model. The state string is effectively a persisted contract, yet it relies on runtime enum formatting. I'd rather not depend on that formatting. For a value with no matching member it probably gives a number, not a name. I want a single helper, `DeclaredName()`, that returns the member name as written in the source. I also want every producer and consumer of these strings to switch together. If only some call sites changed, writes and reads could drift apart.

In this file, the Delete branch still returns null for `state` and never touches `run.State`. That behaviour stays as it is. The change also covers `Mode`, `ReviewState` and `TextEditorMode` elsewhere. Any remaining enum-to-string spots still need a look. Tests should check that the emitted `state` equals the declared member name, for example "Finished". They should also check that a run saved with a given state can be found again by the state-filtered queries.